The printing service and the helper classes around it carry leftovers that make the code harder to read. Some local names are snake_case, others are vague or unclear (for example `puro`, `porta0`, `dois`, `ticket2`, `veiculo`), some casts sit inside redundant parentheses, and the 300 dpi photo resolution is typed as a bare number in several places. I want consistent camelCase Portuguese names that say what each value holds, simpler expressions, and one shared place that defines the print resolution. Nothing about printing, paper correction or cutter handling should change.

Right now `ServicoImpressao` hardcodes 300 dpi in two places. When it draws the photo onto the page, it turns the image's pixel size into 96-unit device-independent sizes as `PixelWidth / 300.0 * 96` to decide whether the page is more than 5% larger than the photo. When it renders the final visual, it builds a `RenderTargetBitmap` from `largura / 96 * 300` pixels at 300 by 300 dpi. Both encode the same fact: the sheet is produced at the project's print resolution. If that figure ever changes in one place and not the other, the size warning and the rendered bitmap will quietly disagree. I'm replacing both with `Formatos.Dpi` so there is a single source for the resolution.

In the conversion I cast `Formatos.Dpi` to double explicitly. I expect the constant to be an integer. The old code used `300.0`, and without the cast `PixelWidth / Formatos.Dpi` would be integer division and would truncate. In the render call, `largura` is probably a double already, so `largura / 96 * Formatos.Dpi` stays floating-point before `Math.Round`. `RenderTargetBitmap` takes its dpi arguments as doubles, and an int converts to them implicitly. The comment about 576 units becoming 1800 pixels holds only while the value is 300, so I should confirm that `Formatos.Dpi` really is 300. Otherwise this stops being a pure refactor.

The rest is naming and expression cleanup. In the cutter-ticket builder, `corteName` mixes English and Portuguese, so it becomes `nomeCorte`. In the paper-correction branch, the pattern variable `puro` says nothing about what it holds, which is the cutter option for strips, so it becomes `corte`. Since that is a pattern variable, I need to check that no other `corte` local is in scope in that method. The one near line 1155 is in a different method, I believe, but the compiler will tell me if I'm wrong. The triple-parenthesised `(((string?)o.Attribute("name")))?.EndsWith(...)` drops to a single cast in parentheses. The meaning is unchanged because the remaining parentheses still apply the cast before the null-conditional.

The same conventions apply to the neighbouring helpers, so the codebase reads uniformly. In `PerfisDnp`, `largura_mm`/`altura_mm` become `larguraMm`/`alturaMm`, and the feature lookups lose their extra parentheses around the cast before `?? ""`. `Referencia` returns a tuple whose element names `Impressora` and `Driver` don't describe its contents. Its own doc comment calls the values version and data size, so `Versao` and `TamanhoDados` fit better. Callers that read those tuple members by name will need updating, which probably means elsewhere in that class. In `VerificacaoCorte` I rename `ticket2`, `de_papel` and `veiculo` to `ticketCorte`, `dePapel` and `ligada`, and I shorten the fully qualified `Core.Infra.Log.Info` to `Log.Info`. That only compiles if the file already imports that namespace, or `Log` otherwise resolves to the same type, so I need to check. `dois` in `OpcoesDriver.Espaco` and `porta0` in `PerfisImpressora` become `doisPontos` and `nomePorta`.

I'm rejecting the alternative of keeping the literal and adding a comment. The `Math.Round(largura / 96 * 300)` comment already exists, and a comment doesn't stop the two sites from drifting apart. Passing the dpi around as a parameter would also be more than this cleanup needs.

Tests should pin down behaviour, not names. Rendering a 576-unit page should still give an 1800-pixel bitmap. The size warning should fire only above the 5% margin. The paper-correction branch should still request the "off" cutter option only when the base ticket already contains the matching "on" option by local name. The cutter ticket should still fall back to the base ticket when the prefix doesn't resolve. The paper description strings from `PerfisDnp` should come out identical.